The accounts and dashboard code carries its own small parameterised-SQL layer: execute, table, scalar and decimal helpers that open their own connection and take values as @P0, @P1 and so on. The payroll tests also use a separate hotel-specific decimal helper. General_Class already offers the same kind of parameterised helpers. That leaves two or three ways to run the same queries, each with its own copy of connection and error handling. We want one shared set of helpers used everywhere, so the duplicate layer can go and the tests read the same way across the accounts, dashboard and payroll areas.

The accounts module defines AccCommand, which binds each value to "@P" plus its index and turns Nothing into DBNull. On top of it sit AccExecute, AccTable, AccScalar and AccDecimal. Each opens a fresh SqlConnection on My.Settings.ConnectionString and logs failures through General_Class.Error_Update. AccScalar returns Nothing for no rows or a DBNull first cell, and AccDecimal turns that Nothing into 0. The accounts tests lean on AccDecimal and AccScalar for nearly every assertion and on AccExecute to seed Sales_Header rows. The dashboard tests do the same, and the payroll tests use HotelDecimal for the same job.

The need is duplication, not a broken query. General_Class now provides Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal with the same @P0 calling style. Keeping the accounts copies means two code paths with their own connection handling and error logging for identical work. So I delete the private layer from Accounts_Sql. I keep only the domain helpers there, AccountID, AccountBalance and the Dr/Cr formatter, and point them at Sql_Decimal. Then I rename every call site in the tests.

The other option the code suggests is to keep AccDecimal and the rest as thin wrappers that forward to the General_Class functions. That would avoid touching the tests, but it leaves a second vocabulary that newcomers would keep copying. A straight rename is mechanical because the signatures line up: a query string plus a ParamArray of values. I rewrite the module's summary to say its helpers sit on General_Class's parameterised SQL.

The edge cases are in the semantics I am assuming match. Several assertions depend on empty results reading as zero. AccountBalance sums over an account with no rows and must return 0D after a delete. AccountID uses Max(ID) with no match and must give 0. The Before counts in the refused-entry test compare against Count(*). The AccNewParty lookup wraps its query in IsNull(Max(ID),0) itself, but AccountID does not. So I still need to confirm that Sql_Decimal returns 0 for a null scalar and that Sql_Scalar returns Nothing rather than DBNull, because CStr over DBNull would throw. I also need to check that Sql_Execute binds Nothing as DBNull. The payroll queries use lowercase @p0. SQL Server parameter names are probably case-insensitive, but I should verify that Sql_Decimal builds names that match.

Beyond these tests, anything in the production accounts or dashboard screens that still calls AccExecute, AccTable, AccScalar or AccDecimal will stop compiling once the module loses them. I need to search the whole project for those names and move them over too. The payroll tests drop HotelDecimal in favour of Sql_Decimal. Whether HotelDecimal itself can be removed needs a look at its other callers.

The existing tests are the check. They should pass unchanged in meaning: account types 3, 4, 5 and 6 for customer, supplier, general bank and staff. The receipt test should give 300 on the header, 800 left on ACCINV1 and a 700 balance. The opening credit should give -750. A deleted entry should leave a zero count and a zero balance. The dashboard tiles should move by the seeded amounts. The tests that show zero or empty-result handling are the ones that pin down Sql_Decimal's null behaviour.